There's no way to ask which screen region the game actually draws into. That region is now a projection-aspect rectangle, letterboxed or pillarboxed inside the display. Code that maps pixels to game space, such as input or overlays, needs this rectangle. It should still give a sensible answer before rendering support or the graphics device exists.

Today the file only exposes the coordinate system, converted to a RectangleF, or RectangleF.Empty when there is no GraphicsDevice. Nothing reports the pixel viewport. With the new ViewPort struct and RasterizerContext, the viewport lives on RenderSupport.DefaultRasterizerContext, and that property's setter pushes its Bounds onto GraphicsDevice.ViewPort. So the authoritative value is the context's ViewPort, and I read it first. If RenderSupport or its default context is still null, I fall back to the device's ViewPort rectangle and wrap it as a ViewPort. If there is no device either, I return default(ViewPort), all zeros, mirroring the empty-rectangle fallback used for the coordinate system.

I read from the context rather than only from the device, because the context is what callers set. It is probably the value they expect even if something else touched the device later. A test should cover three cases: with a context set, the method returns its viewport exactly. With only a device, the method returns the device's bounds. With neither, it returns the zero viewport.